The custom rule in the employee leave type validator that rejects IsResetAllowed for PerEmploymentLifetime grants keeps the grant frequency limit in a terse local named `lim`. Readers have to stop and work out what it refers to. It should read clearly, and the validation behaviour must stay exactly as it is.

Inside the `RuleFor(x => x).Custom` block, the validator copies `dto.GrantFrequencyLimit` into a local called `lim`. It then checks three things together: the limit is not null, its `Period` equals `LimitAndPeriodEnum.PerEmploymentLifetime`, and `dto.IsResetAllowed` is true. When all three hold, it adds a failure on "IsResetAllowed". The logic is correct. The only problem is the abbreviation, which hides that the value is the frequency limit of the grant.

I'll rename the local to `frequencyLimit` in its declaration and in both places the condition uses it. The null check and the property name passed to `AddFailure` stay the same, and so does the message text. This is a rename only, so existing tests of this rule should pass unchanged. It's still worth having tests pin down three cases: a lifetime limit with reset allowed is rejected, a null limit passes, and other periods pass.